When a rounded polyline is reversed so that its arc runs clockwise, the region built from it probably no longer has the polyline's area. It should match whatever the winding direction. The axis checks should also work without the caller giving a tolerance.

The polyline-to-region code rebuilds each bulged segment as an arc. It takes the start and end angles from the X axis with Vector3d.ZAxis as the reference. An AutoCAD Arc always sweeps counter-clockwise from StartAngle to EndAngle, so a segment with a negative bulge probably comes out as the complementary arc. The region then gets the wrong area. The fix likely belongs in that arc branch: when the bulge is negative, swap the angles or the end points so the same short arc is drawn. The polyline's own Area stays the reference.

In the tests I take the sample's rounded polyline, check it as it is, then call ReverseCurve and check again against CreateRegion().Area within 1e-2. Reversing the same shape pins down the direction case without needing a new fixture. I also add a check that IsAlongYAxis and IsAlongXAxis give the right answer for exact vertical and horizontal lines when called with no tolerance. I still need to check that those methods have a sensible default.